In single-health mode, the power-up pick screen still offers some health power-ups and never offers two ordinary ones. The exclusion list appears to be off by one. Single-health runs should never be offered any health power-up, and every non-health power-up should stay available.

SetPowerupData rolls a randomIndex and re-rolls by recursion when the roll clashes. A roll clashes when the player already has that power-up or when an earlier slot holds it. When Globals.singleHealth is set, it also rejects 6, 7, 8 and 14. The health power-ups handled by EnablePowerup are numbered 5, 6, 7 and 13, so the current list is shifted up by one. As a result 5 and 13 can be offered in single-health mode, where they make no sense, and 8 and 14 are wrongly kept out. I still need to check that randomIndex maps to EnablePowerup numbers with no offset. The fix is to make the rejected set exactly 5, 6, 7 and 13. Shifting the index itself would be wrong, because the other clash checks use the same value. The summary comment should name the power-ups by those numbers so the link to EnablePowerup is clear.

A test should run the selection many times with singleHealth on. It should confirm that 5, 6, 7 and 13 never appear in any slot and that 8 and 14 can appear. With singleHealth off, all four health power-ups should still be able to appear.